The customer data access class has several broken queries. Updating a customer record filters on a column named "ID", but the customer table's key is 顾客ID, so updates do not hit the intended row. The record-count methods use an odd window-function query that does not reliably return a plain row count. The sales ranking report groups by quantity and by an unrelated 案例 column, so each product appears several times instead of once with totals. Customer updates, paging counts and the sales ranking should all work correctly against the existing schema.

The customer class builds its update statements through a builder, `sb`. It sets the WHERE clause with `sb.SetUpdateWhere("ID", obj1.顾客ID)`. The value is the customer key, but the column name given is "ID". Everywhere else in these statements the key is called 顾客ID, for example in the partition clause of the count query. So the generated UPDATE either fails on a missing column or matches the wrong one. This happens in three places: the update that runs the SQL, the one that only returns the SQL string, and the partial-field update that loops over `fieldItems` with `CommonX.ReturnPropertyResult`. All three need the same column name, 顾客ID.

The two `SelectAllCount` overloads build "SELECT DISTINCT SUM(ROW_COUNT(*) OVER (PARTITION BY 顾客ID)) OVER () AS 行号". ROW_COUNT is not a standard aggregate usable like this, and the query hard-codes 顾客ID even though the method takes any `tableName`. A count method that accepts an arbitrary table should not assume that table has a 顾客ID column. Plain COUNT(*) is correct, portable, and works with `dbFunction.GetIntValue` since it returns one integer. The overload that takes `str_where` keeps its {tableName}/{where} placeholder replacement, so callers that pass a where fragment behave as before.

`Select_销售排行` has two variants that differ only in the margin formula, chosen by `is_利润是否考虑优惠额`. Both select a bare 数量 and group by 商品条码, 商品, 案例 and 数量. Grouping on quantity splits each product into one row per distinct quantity value. Grouping on 案例 splits it further by something the report never shows. A ranking needs one row per product. The fix is to group only by 商品条码 and 商品 and select SUM(数量) as 数量. The other aggregates (总销售金额, 总成本, 毛利 and the averages) are already SUMs, so they then cover the whole product. I keep the margin formulas exactly as they are in each branch. The DISTINCT becomes redundant once grouping is by the selected key columns, but it does no harm, so I leave it. I change both branches together so they stay in sync.

The cond_票 and cond_顾客 fragments are still spliced in by string replacement. That is unchanged. Callers presumably pass "and ..." fragments, and this change does not affect them.

On edge cases: if 商品条码 maps to more than one 商品 name, the product still appears more than once, which is acceptable and reflects the data. SUM(销售价) being zero is still guarded by the CASE expressions. For counts, an empty table gives 0 rather than NULL, which is an improvement over the SUM-based form, since the cast in `SelectAllCount` would probably fail on NULL. I should check whether any caller depended on the column alias 行号 from the count query. Because `GetIntValue` likely reads the first column, that probably does not matter, but it deserves a look.

Tests should pin down four things. First, updating a customer changes only the row whose 顾客ID matches, for the full update, the SQL-string variant and the field-list variant. Second, `SelectAllCount` returns the exact row count with and without a where clause, including zero for an empty table. Third, the sales ranking returns one row per product with 数量 equal to the total sold across tickets. Fourth, the sales, cost and margin totals match hand-computed sums under both settings of the discount flag.